Adding a level through the level tree's "new" command creates a child through the selected level's factory and puts it in the tree right away. Some factories, such as the room level one, hand back a level that is not yet saved and has no number or name. It then shows up as an empty, unsaved entry. Before such a level is kept, the user should be asked for its number and name, the same way purchase items are asked. If the user cancels or the save fails, nothing should be added.

Today AddLevel takes the selected level and, if it has a factory, calls Factory.CreateChild with the parent and project. Any non-null result goes straight to AddLevelItem. It is never appended to the parent's children. The code also never checks whether the factory saved it. The purchase tree's own new-item path appends the child to its parent with AppendChild before adding it to the tree. That path relies on the factories saving the child themselves. The room level factory probably just constructs the object, so the tree ends up showing a level with no number, no name and no row in the database.

I'll keep the factory call as it is. When the child comes back with IsNew set, I'll ask for its number and name in a _DialogWindow with two character fields, titled LANG_ADD_LEVEL, with LANG_NUMBER and LANG_NAME as the field labels. The dialog's result must be 1 to go on. The number is set through IVarPut, the name through Name, both trimmed, and then Save is called. Any other dialog result, or a failed Save, ends AddLevel without touching the parent or the tree. Only after that do I call oParent.AppendChild and then AddLevelItem, matching the order the purchase window uses. A child that is already saved skips the dialog entirely. So factories that save for themselves behave as before, except that the child is now appended to the parent as well.

I'm making the prompt a protected virtual method so a tree window that needs different fields can override it. The number is described as needed, but I'm not checking it for emptiness here. I'm relying on Save to refuse a level it cannot store, which still needs a look. A test should check three things. Cancelling leaves the tree and the parent's children unchanged. Confirming saves the level with the trimmed values and shows it under its parent. An already-saved child never opens the dialog.